Entering a non-numeric value in any ball field and tapping Check does not give a validation message today; the app fails instead. For example, typing "?" where the Powerball goes, or "x" for Ball 1, should produce an alert like "Powerball number is invalid" or "Ball 1 is invalid", exactly as an out-of-range number does. This matters because users can type anything into these fields. Every game's number checks, for main balls, mega/Powerball, Powerplay and bonus ball, should report bad text through the normal error list and never throw.

The validation for each game walks the fields in order. For each field it first runs a check I leave alone, then calls Convert.ToInt32 on the string field twice and compares it against gameRule.MainBallMin and MainBallMax. The mega or Powerball field and the Powerplay field are compared against MainBallMin and PowerballBallMax instead. On failure it sets currentError to a message such as "Ball 1 is invalid" or "$"{gameRule.MegaBallName} number is invalid"" and breaks out. This pattern repeats across four game branches, covering BallNumber1 through BallNumber6, MegaBallNumber, PowerPlayNumber and BonusBall.

The problem is Convert.ToInt32 itself. For a non-empty string that isn't an integer, like "?" or "x", it throws a FormatException. For something too large for an int, it throws an OverflowException. Nothing here catches either one. So instead of a neat "is invalid" entry, the user gets an exception from Validate. Upstream this most likely shows as a crash or a missing alert, not the "Check numbers" message.

I want the parse failure to be one more way for the same condition to fail. Using int.TryParse with an out variable, and putting its negation first in the existing condition, does that. If parsing fails, the short-circuit sets the same message as an out-of-range value. If parsing succeeds, the range comparison uses the parsed value. As a bonus, the string is parsed once instead of twice. I could wrap the whole validation in a try/catch. That would lose which field was wrong, though, and could swallow unrelated exceptions. A helper method would also work. But the inline form keeps each branch readable in the same shape it has now, and it changes no messages, so I'll stay inline. The bounds and the chosen max for each field stay exactly as they are. I'm only changing how the value is obtained.

The names need a look. The same out-variable names (ball1, mega, powerPlay and so on) appear in several game branches. An out variable declared in an if condition lives in the enclosing scope. So I have to confirm that each game's checks sit in their own block and the declarations don't clash. If they all shared one switch block, the compiler would reject the duplicates. Beyond that, TryParse also turns overflow into "invalid", which is the desired result. Like Convert.ToInt32, it accepts surrounding whitespace and a sign, so values that passed before still pass. A null field returned 0 from Convert.ToInt32 and would now fail the parse. The check before each range test probably already handles empty input, so the message users see for missing values should be unchanged.

No other code should need to change. The error text and the field-to-message mapping stay the same, so the UI's alert wording ("Check numbers: ...") keeps working as it does.

The tests should pin down three things. First, a non-numeric main ball yields "Ball 1 is invalid" through the same FirstError helper that covers out-of-range cases. Second, a game using four main balls with "?" in MegaBallNumber reports "Powerball number is invalid" in its Errors instead of throwing. Third, at the device level, typing "1 2 3 4 7 ? 2" and tapping Check shows the "Powerball number is invalid" alert and can be dismissed, just like the existing out-of-range ball case.